The alarm event provider exposes its three COM events (Update, KeepAliveError, Update2) only as plain add_/remove_ methods. C# code therefore cannot subscribe with the normal += and -= syntax, and the provider probably does not satisfy the event members its interface declares. A second problem: removing the last handler always hands the connection point to Marshal.ReleaseComObject, which throws when the connection point is a managed object, such as a test double. Subscribers should use ordinary C# events, and detaching the last handler should work whether or not the connection point is a real COM object.

Each event on this provider has its own pair of public methods, such as add_Update and remove_Update, taking a TempDelegateObject. The add side locks the provider. It initialises the connection point if needed, creates a sink helper, calls Advise, and stores the cookie and the delegate on that helper. The remove side walks m_aEventSinkHelpers for the first helper whose delegate for that event is non-null and Equals the argument. It removes that helper, calls Unadvise, and when Count <= 1 it releases and nulls both the connection point and the list. That structure is sound. The problem is the shape of the members. In C#, methods with accessor-style names are not events. Callers cannot write provider.Update += handler, and the class probably fails to implement the event members of the interface it derives from.

The fix I want is to turn each pair into a real event declaration with add and remove accessors that keep the existing bodies unchanged. An alternative is to keep the methods and add thin events that forward to them. I reject that because it leaves two public entry points per event and name clashes with the compiler-generated accessor names. A field-like event backed by a multicast delegate would also be wrong. The per-subscription Advise cookie is the whole point of this provider: every add gets its own sink, and a duplicate handler needs two removes. Only custom accessors preserve that. Inside the accessors, the parameter becomes the implicit value, so every use of TempDelegateObject has to change to value, both in the assignment to m_UpdateDelegate, m_KeepAliveErrorDelegate and m_Update2Delegate and in the Equals comparisons.

The second change is in the last-handler path. Marshal.ReleaseComObject throws if its argument is not a COM object. That happens whenever m_ConnectionPoint is a managed implementation of IConnectionPoint, which is exactly what a unit test would supply. I will guard the release with Marshal.IsComObject and still null m_ConnectionPoint and m_aEventSinkHelpers in both cases. The next add then re-runs initialisation as before. For a real runtime-callable wrapper the behaviour stays the same.

Some edge cases need to hold. Removing when the list is null, or when no handler matches, must remain a silent no-op. Helpers created for another event carry a null delegate for this one and must still be skipped, so the null check stays ahead of Equals. The ordering where the helper leaves the list before Unadvise is called must also stay. I will not touch the lock (this) usage or the comments explaining why add and remove share it. Apart from the IsComObject guard, the only additions are the event declaration, its opening brace, the add keyword and the extra closing brace for each event block. The Dispose region below is unaffected.

The same pattern exists in the other generated-style providers, such as the COV events provider and the online monitor provider. They need the identical conversion and the same IsComObject guard. Their doc comments, which were attached to the remove methods, have to be moved or merged so they do not end up orphaned. I also need to check that no caller still invokes add_Update or remove_Update by name, because those calls will break.

For tests, I would use a managed fake connection point and cover these cases. Subscribing with += calls Advise once per subscription and stores the delegate. Adding the same handler twice needs two -= to detach both. Removing an unknown handler or unsubscribing with nothing attached does nothing. Removing the last handler does not throw on a non-COM connection point and resets state, so a later += initialises again. Mixing Update and Update2 subscriptions must leave each removal matching only its own event's delegate.